Choosing a bank in this form can crash it. When the bank row query comes back empty, or its load fails quietly, writing the account text into the first BankR1 row throws. Selecting a bank value with no match also goes ahead and refreshes the bank details. The form should tolerate both cases and keep working instead of failing.

After closing FrmMain.ConnectionStd, the method writes this.uso.Text into column bv.axad(349970) of this.usz.BankR1.Rows[0] and calls EndEdit. The comment above it already admits the risk: a load error caught earlier, or an empty result, leaves no row, so Rows[0] throws. The fix is to guard both the assignment and the EndEdit with a check that Rows.Count is greater than 0. I'm not adding a new row in the empty case. There is nothing to attach the text to, and creating a row would invent data the query didn't return.

In the selection handler, this.usi.Find(value) returns -1 when nothing matches. The code assigns that straight to the binding position and then always calls FillBankDetails. I'll store the Find result, keep setting the position exactly as before, and call FillBankDetails only when the result isn't -1, so existing details are left alone. Tests should cover an empty BankR1 not throwing, and an unmatched value not refreshing the details.